If the engine dies partway through a snapshot, the next start leaves that snapshot half-written. The files copied before the crash stay in the newest backup, and the recovery record of what was in progress stays on disk as well. On restart the engine should undo the half-done snapshot, clear that record, and log the interrupted snapshot as unsuccessful, so a partial copy is never taken for a good backup.

While a snapshot runs, the engine keeps a consistency trace under the destination's recovery data folder. It is an XMLConsistencyTrace holding entries such as CREATED paths and is written through XMLConsistencyFile. That trace is one piece of evidence a crash leaves behind. Startup probably needs to look for a leftover trace for each module, undo its entries (delete whatever was created), remove the trace, and append a result marked Definitions.OperationResults.Unsuccessful. The trace already records exactly what was touched, so rolling it back is cleaner than trying to resume the snapshot or diffing the backup tree. The startup path that does this still needs checking on my side. I also have to confirm that the recovery location is built the same way as in the test: the parent of GetUpperDestPath, then WORMHOLE_SUBDIR, RECOVERY_DATA, the module's subfolder, and FILE_CONSISTENCY.

For the test, I use the harness to take one real backup. Then I fake a crash by creating a "half" folder containing a file inside Latest, and I write a trace that lists it as CREATED. After that I restart the engine. Recovery may run asynchronously, so the test polls until the trace is gone, with a bounded number of short sleeps. It then asserts three things: the folder is removed, the trace is removed, and the last result's SnapshotResult is Unsuccessful.